The menu and new-game tests prove too little. The new-game test only checks that a protagonist exists. The money achievement test calls the running-total helper directly on a bare farm and hides the cursor by hand. Skipping the intro is not covered at all. The tests should follow the player's real path instead: choose a pet, name the player, press Play, watch or skip the intro, then play through days of sales. They should check what the player actually gets: the names, the spawned characters, the hidden cursor, a camera sensitivity that follows the input device, and an achievement that survives the save into the next launch.

The new-game test fills in the name, presses Play and waits ten seconds. After that it only asserts that `VariablesGlobales.protagonista` is non-null, that the editor menu is closed and that the day is 1. That passes even if the player name, the farm name, the stamina stat or the horse riders were never set up. The failed-name test asserts that `protagonista` is null, but a static left over from another path could hide a real spawn. Counting `ThirdPersonCharacter` objects in the scene says what I actually mean. A8 switches between gamepad and keyboard without ever looking at the camera rotation sensitivity, even though that value is what differs for the player.

A10 is the weakest test. It builds a bare farm and calls `moduloscomunes.SumaDineroAcumuladoyCompruebaAchievement(6000f)` twice. It then deactivates the popup and calls `OcultaCursorConRetardo` by hand to make the popup come back. None of that goes through the day's start, where the takings are really added, or through the save. I want it to start from a real new game and skip the intro. Then I set `DINERODIARIO` to 6000 and call `IniciaUnNuevoDia` twice, so the running total passes 10000 only as the second new day starts. The popup should then appear on its own half a second later. Finally I load the main menu scene with `ACHIEVEMENTS` reset and let it run. That proves the earned flag comes back from the day's save and not from memory. The title should then read 2 of 53, because achievement 0 is granted on the first day. That is worth stating in a comment.

To reuse the new-game setup, I give `NewGameOnTheFarm` an optional callback that runs inside the farm scene's builder. A10 can then add the Steam manager and the achievement popup to the same scene. A second builder would drift from the first, which is why I prefer the callback. The game itself needs more of the scene now that the tests go further. The protagonist needs a `PlayerInput` on the "Player" map. The seasons manager and `EscogeSexo` have to be wired, and the rider needs its `Animator`. `moduloscomunes` needs its farm-name and player-name texts. It also needs every unset instance array turned into an empty array, because Unity serializes unset arrays as empty and the level code probably iterates them without null checks. I do that by reflection over its public fields, so that new arrays don't break the setup again.

A8 gets a fixed `MOUSESENSITIVITY` of 0.75. With the gamepad chosen, `SENSIBILIDADROTACIONCAMARA` should be 60 × 1.5. After the unplug it should be 2 × 1.5. The scaling from the setting is probably a doubling, and the test pins the exact products.

The new-game test should also choose a pet with `IdMascotaMas` before Play. It asserts that `PLAYERNAME` is "Ana" and `FARMNAME` is "Ana's Farm", and that the intro has ended. It checks that the spawned character has a `StaminaStat`, that the horse riders exist, and that the farm's name text shows the farm name.

Finally, a new test covers skipping: call `SkipVideoIntro` one step after Play. Exactly one character should exist immediately, so a skip must not spawn a second one when the intro's own end runs. Half a second later `CURSOROCULTO` should be set and the cursor hidden.